The members of the `NeedleDataKind` enum have names that do not match the typed data they select. `NeedleDataKind.ColorFront` returns an `INeedleDataColorIndexFront`, `StitchLengthFront` returns an `INeedleDataStitchLengthIndexFront`, `Symbol` returns an `INeedleDataSymbolId`, and `SeSystemModificationFront` returns an `INeedleDataSystemModificationFront`. Code that reads or writes needle rows therefore pairs names that look unrelated, which makes it harder to read and to review. Each kind should carry the same name as the data it stands for, and every caller should use those names. Behaviour must not change.

This method builds sets of needle data kinds that decide what gets loaded and copied. The source set always holds the front colour kind, because the search-colour test in the loop reads the source `ColorFrontCache`. When `copyNeedleDataKind` is given, that set is copied and the front colour kind is added again. Inside the loop, the stitch-length branches drop the front or rear stitch-length kind from `hashSetNeedleDataKindsCopy`, and sometimes from `hashSetNeedleDataKindsCa`, when a protected user-defined value differs. The colour branches drop the front and rear colour kinds when the search colour does not match, when a needle is Out, or when both needle actions are NA.

The problem is naming only. The enum says `ColorFront` and `StitchLengthFront`, but the data behind those keys is a colour index and a stitch-length index. Elsewhere this shows up as `GetOrDefault<INeedleDataColorIndexFront>(NeedleDataKind.ColorFront)`, where the type argument and the key disagree. In this file the fix is to use the index-style names `ColorIndexFront`, `ColorIndexRear`, `StitchLengthIndexFront` and `StitchLengthIndexRear` wherever a kind goes into or comes out of a set. The conditions, the order of removals and the cache reads stay exactly as they are. The cache properties, such as `ColorFrontCache` and `StitchLengthRearCache`, keep their names. So does the comment about always loading the front colour, since it refers to that cache.

I could add the new names as aliases with the same numeric values and mark the old ones obsolete. That would spread the change out, but it leaves two spellings for one kind. Switch statements or dictionaries keyed on the enum would then show duplicates, and the old names would likely survive for a long time. A straight rename is cleaner. The compiler flags every remaining use of an old name, so nothing is missed silently. The other renames follow the same rule: `Symbol` to `SymbolId`, `Jacquard` to `JacquardKey`, `KnittingElement*` to `Ke*`, and `SeSystemModification*` to `SystemModification*`.

The rename has to cover every caller at once. That includes the row-caching code that pulls the colour, jacquard, knitting-element and stitch-length buffers, the code that merges knitting-element rows into a form, and the localizing pass that rewrites colour keys. One risk is anywhere the enum is handled as text. If a kind is stored by name through `ToString`, `Enum.Parse`, settings or serialized files, renaming breaks existing data. I still need to search for that. The numeric values should stay the same so that anything stored as a number keeps working. I also need to check whether any diagnostics or logs print these names.

The edge cases in this method are the same as before: an empty or null `copyNeedleDataKind`, a null `actSrcNeedleData`, and the `isAdditionalRow` case that decides whether the CA set also loses the colour kinds. None of them depends on the spelling of an enum member. The only thing that matters is that each old name maps to the correct new one. Front and rear must not be swapped, and colour and stitch length must not be mixed up. That is where a careless rename could quietly change behaviour.

Tests should pin down that behaviour is unchanged. The source set must always include the front colour index kind, with or without a copy list. A protected stitch length that differs from the user-defined source value must remove the matching stitch-length index kind from both sets. A colour mismatch or an Out needle must remove both colour index kinds from the copy set. A round-trip test on the enum's numeric values, and on any stored representation, would catch an accidental renumbering.